The resource model in Bravatec.Core.Models.Sql.Tables drops several fields that the server already sends for a resource. The app cannot tell where to download the file or its thumbnail, cannot show view counts (all time, last day, 7, 30 and 365 days), and cannot sort or judge search results by how well they match the search terms. These values should come through deserialisation and be bindable like the other properties, so the screens that list, preview and search resources can use them.

The class already maps fields such as the live end date, creator and amender. Each one has a private backing field and a JSON-attributed property that raises OnPropertyChanged with its own name. Anything the JSON carries that has no such property is ignored by Newtonsoft. That is why the file location, thumbnail location, usage counts and search relevance never reach the app. I add a backing field and a property for each one, in the same pattern, so binding and change notification behave like the rest of the model.

The JSON names have to match what the server sends: "azureurl", "thumbnailurl", "alltime", "last1day", "last7days", "last30days", "last365days" and "term_match". The Sql.Tables sibling models in this change use the same lowercase style. The view counts are nullable ints, because a resource with no recorded views, or a response that leaves them out, should read as unknown rather than zero. Term_Match is a non-nullable long, because the score probably only appears in search results. Outside search it simply stays 0. Plain ints could be too small if the server computes the score as a sum or product, so long gives room. I keep the string literal in OnPropertyChanged, as the rest of this file does, rather than switching to nameof here.

A deserialisation test should feed a sample resource JSON and check each new property. It should check that missing count fields stay null and that a missing term_match gives 0. It should also check that setting each property raises PropertyChanged with the matching name. The screens that list, preview and search resources probably still need a look to use the new fields.